Code that dispatches on the editor's current context (inside a PROC, a Tab, a Matrix, or nowhere) and builds the help text listing functions by category still uses old member names for those two enumerations. Other editors use yet other spellings, so the project cannot agree on one set of names and the references no longer line up with the shared definitions. Every use should follow the single naming that the shared configuration uses. The "Fonctions diverses" section of the help text should list the miscellaneous functions.

Two pieces of this file rely on enumerations defined in the shared configuration code. The first is the line-handling branch after the macro check. It compares `Where` against `MyCodeFonctions.TypeWhereAreWe` and sends the text to `onProcedure`, `onFonctionTab` or `onFonctionMatrix`, or does nothing for the empty context. The second is the routine that builds `ListeFoncTab`. It walks `TabFonctions` once per category and appends each `MyTabFonc` whose `TypeDeLaFonction` matches the section heading. Right now those checks name members such as `Rien`, `Proc`, `Tab`, `Matrix`, `Numérique`, `Date_Heure`, `Chaine` and `Liste_Fichiers`.

The problem is that each editor invented its own names for the same members. The sibling editors use `Num`, `Stat`, `Dat`, `Chn` and `Div` in one place, and `NUMMER` and `DATETIME` in another. An enum has only one set of members, so at most one of these spellings can match the definition. I am settling on a single vocabulary everywhere. For the context enum that is `NoWhere`, `inPROC`, `inTAB`, `inMATRIX` and `inDATABASE`. For the category enum it is `Numerique`, `Statistique`, `DateHeure`, `ChaineDeCaracteres` and `Divers`. I still need to confirm that the definitions in the config code carry exactly these members. If they don't, they have to change along with the callers.

I am not adding aliases or keeping the old names as extra enum members alongside the new ones. That would leave several names for one value, which is exactly how this mess started. It would also let `Liste_Fichiers` keep passing for "diverses". Renaming at every use site keeps a single source of truth. The accented `Numérique` is worth dropping anyway. VB accepts it, but it is easy to mistype and it differs from the unaccented form used elsewhere.

One rename is a meaning fix, not just spelling. The section headed "Fonctions diverses" currently filters on `Liste_Fichiers`. That either pulled in only file-listing functions or matched nothing, depending on how the enum was defined. Filtering on `Divers` makes the section match its heading. I should check whether file-listing functions are now categorised as `Divers` in the function table, so they don't disappear from the help text. The headings themselves, "Fonctions Dates" and "Fonctions Chaînes de caractères", stay as they are.

Beyond this file, the other editors need the same treatment. That covers the generic editor's listing and its `Select Case Emplacement`, the line colouriser's `WhereAreWe` default, its reset and its `Select Case`, and the database editor's listing. This file's dispatch has no `inDATABASE` branch today, and I am leaving that alone. A database context therefore still falls through with nothing found. Any other consumer of these enums, such as the code that populates `TabFonctions` from configuration, probably needs a grep for leftover old names.

A test should build the help text from a small `TabFonctions` with one function per category. It should assert that each function appears under its own heading and nowhere else, and in particular that a `Divers` function shows up under "Fonctions diverses". A second check should drive the line handler with `Where` set to each context. It should confirm that a PROC line reaches `onProcedure`, a Tab line reaches `onFonctionTab` and a Matrix line reaches `onFonctionMatrix`, and that `NoWhere` triggers none of them.